The client no longer compiles against the current audio API. Both the battle-animation loop and the battle-steps loop on the map unit view call SetLoop with no argument, which the API no longer accepts. Both loops should keep looping as before once the client builds again.

In the map unit view, StartFight kills the previous audio and then plays AudioId.BattleAnimation. The rotation branch kills audio and then plays AudioId.BattleStepsLoop. Both calls chain SetLoop() before Set3DSettings with a VolumetricAudioSettings built from the transform and the map camera target. The SetLoop signature probably now takes an explicit boolean, so the parameterless calls no longer resolve. Other files break the same way against updated APIs, for example Grid.Update now takes a flag and SecondsToFinish takes the current time. So this is one part of a wider call-site fix.

I'll pass true at both call sites, since the old calls were meant to loop. I won't restructure the chains or remove the stray double semicolons, so the change stays minimal. A test, or a manual check, should confirm that both sounds still loop and stay 3D-positioned, and that only one source plays at a time.